The parameter list form cannot be relied on when it first comes up. Several of its shared settings have no value until something else fills them in: the print document and the tables that say how many normal, other-related and hidden parameter groups each variant has. Printing, or any use of those counts, can fail on a null. The form also assumes a USB link before the user has picked a connection. Its "not a valid parameter file" message still carries the old product name. The form should open with working defaults, no assumed link, and the current product name.

Right now the form declares its static PrintDocument and the four Int32 count tables (NormalParaGroNum_m, OtherRelatedParaGroNum, HideParaGroNum1_Matrix and HideParaGroNum2_Matrix) with no values, one of them explicitly null. Everything that reads them depends on some earlier code having assigned them. If that step is skipped or runs late, printing or indexing a count throws. The simplest fix is to give each field its value where it is declared: a fresh PrintDocument, and fixed four-entry tables { 4, 4, 6, 5 }, { 9, 9, 12, 9 }, { 1, 1, 1, 1 } and { 3, 3, 1, 1 }. I prefer this to a guard at every use, because those guards would repeat everywhere the fields are read. These fields are static, and the comment says their contents outlive any form instance. So anything that still reassigns them later probably keeps working, but I need to check that no code relies on them being null as an "uninitialised" signal.

The communicationType default of USBCommunication is a quiet assumption. Starting at CommunicationType.None fits better, since reads and writes should only happen once a link is chosen. This means checking every path that branches on communicationType to confirm that None is handled and leads to a clear refusal, not a fall-through.

The string field strNotShlinFile becomes strNotCyvalorFile, along with its resource key in the comment. The matching resource entries in each language must exist, or get_StringFromResource returns nothing useful. I also want to remove the ParameterCommunicationDelegate declaration. Before I do, I have to confirm what type the BeginInvoke field just below now uses and that nothing else names the delegate. The three EventHandler fields take the short names w, x and y. Why those names were chosen is unclear, so every subscription and unsubscription that uses them must be renamed in the same pass. The companion changes to the partial class, designer part and writer code (the this. versus base. access and the dropped SDAControl.Command using) have to compile together with this file.

A test should open the form with nothing set up in advance. It should then confirm that print preview does not hit a null, that each count table has four entries with the stated values, and that communicationType starts as None. Opening a file that is not a valid parameter file should show the renamed message text.